Clicking Home on a quiz form does not bring the user back to the home window. The handler calls the base Dispose with the form's Disposing flag, and that flag is False during an ordinary click. Home should close the quiz and leave the home window showing, the same way on every quiz form.

Right now btnHome_Click copies the designer's Dispose code. It checks the inherited Disposing property, which is True only while the form is already being disposed. On a normal click that property is False, so the components branch is skipped and the handler then calls MyBase.Dispose(Disposing), which becomes MyBase.Dispose(False). Calling MyBase directly also skips the Dispose override in the designer part of the class. That is not a proper way to end the form, and the quiz probably stays on screen or ends up half torn down.

The handler should call Me.Close() instead. Closing runs the normal closing path, which disposes the form and leaves the home window. I'll leave the Disposing guard in place, since it is harmless. If txtYear has focus, focus leaves it before this handler runs, so the pending answer is still scored. The same handler pattern exists in frmSHFD, frmEDIN and another form, and they need the same fix and updated doc comments. A test should confirm that clicking Home closes the quiz form and that the home window remains.